On the tabs with an input panel (STP2, STP3, STP4), the listed records start at a fixed offset that assumes the panel's current designed height. If a panel is resized, the list overlaps it or leaves a gap. The list should always start right below the panel.

In three places, after adding an input panel to its tab and making it visible, the code moves the running vertical position yy down by a hard-coded number. It adds 283 for POutHouse on STP2, 191 for POpinionUp on STP4 and 291 for PResponsibility on STP3. The comments say these numbers are the panels' heights. That is the problem: nothing keeps them in sync. Any change to a panel's height in the designer, or to its size at runtime, leaves the list below it in the wrong place.

The fix is to add each panel's own Height instead of the literal, and to reword the comments so they no longer quote a number. I considered named constants, but they would still drift from the designer values, so reading Height is better. When a panel is hidden, the else branch still leaves yy alone. A check should resize a panel and confirm the first listed record's top equals the panel's height plus the starting yy.